StandaloneCollectionProvider builds its own subscription and content-item providers from the REST API client. That means they cannot be swapped out, shared or mocked. Both should come from the Android app's IoC container, the way the lease and software-key providers already do, so each has one consistent instance and can be tested.

Right now StandaloneCollectionProvider takes IV10RestApi along with ILeaseProvider, IV10RestApiSoftwareKeyProvider and others through its constructor. It still news up V10RestApiSubscriptionProvider and V10RestApiContentItemProvider itself from restApi. That hard-wires those two implementations into it, unlike its other collaborators. I'm moving both into the constructor as ISubscriptionProvider and IContentItemProvider. The Android setup then has to know how to resolve them. I'll register them with Mvx.LazyConstructAndRegisterSingleton next to the existing ILeaseProvider and software-key registrations. I'm choosing this over keeping the `new` calls behind a factory because it matches the pattern already used in setup.

The lazy registration means the container builds each implementation when it is first resolved, probably by resolving IV10RestApi for it. I still need to confirm IV10RestApi is registered before those resolutions happen. Any other platform setups or test harnesses that construct StandaloneCollectionProvider need the new arguments too. A test should pin down that StandaloneCollectionProvider uses the injected subscription and content-item providers, not ones it builds internally.